The type and equipment keys are named inconsistently: sinks are spelled `SINK`, `sink` and the misspelled `SNITARY_EQUIPMENT`, and worktops `WORKTOP` and `worktop`. Call sites should use one consistent PascalCase name per key, such as `Sink`, `Worktop`, `BaseCabinet` and `Dishwasher`. The skin cell should still show the price line for sinks.

In the cell painting code, text below the dimensions starts at a DPI-compensated 50. When the object's `BaseType` equals `IDMTypeKeys.SNITARY_EQUIPMENT`, the code draws a `PRICE_POINTS` line at a DPI-compensated X offset of 10 and pushes the following text down by a DPI-compensated 20. The misspelled key is one of several names for what is effectively the sink type, alongside `SINK` and `sink`. Because the keys are being unified to PascalCase, this comparison has to move to `IDMTypeKeys.Sink`, the same name the aperture commands use. I still need to check that the old spelling and `Sink` really are the same value, so that sinks keep getting the price line.

I am renaming the references rather than keeping aliases. Aliases would leave the duplicated spellings in place, which is the problem in the first place. The other call sites move the same way: `WORKTOP` and `worktop` become `Worktop`, `BASE_CABINET` becomes `BaseCabinet`, and `DishWasher` and `SINK` in `IDMEquipmentTypes` become `Dishwasher` and `Sink`. A test should pin down two cases: a `Sink` cell draws the price line and shifts the next text by the scaled 20, and a non-sink cell starts its text at the scaled 50.